In the cashbox payment screen, the shared "custom sum" toggle label shows the amount from whichever payment tab was processed last, not from the tab the user has open. It should show the selected tab's custom amount, or the "another sum" text when that tab has none.

The loop over payment types fills otherSums per type and writes each non-preset sum into the label of sumsToggles[sumIndex]. All tabs share that one custom toggle, so every write overwrites the last. After the loop the label holds the value of the last type whose sum was not a preset, even when selectedTab is another type. I keep the loop as it is and only fix up its comment. After currentPaymentType is set, I set the custom toggle's label (sumsToggles[DefaultSumsCount]) from otherSums for the current type. That works because the label is shared, so setting it once for the visible tab is the simplest fix.

One edge case: when the selected tab's other sum is 0, it probably never had a custom value, so the label goes back to Constants.CashboxAnotherSum. Otherwise it would keep a stale amount from another tab. I'm assuming DefaultSumsCount is the custom toggle's index; that still needs a check. A test should switch between a tab with a custom sum and one without, and check the label text each time.